The context property for warehouse stock is spelled "MojoodijAnbar", with a stray "j". It doesn't match the entity name MojoodiAnbar that every caller already uses. I want the property to read MojoodiAnbar everywhere so the name stays consistent and searchable, and new code doesn't copy the typo.

Right now the opening-stock carry-over loop iterates each Anbar. It fetches that warehouse's rows through ForooshgahContext.MojoodijAnbar filtered by AnbarID, returns early if there are none, and then works in batches of goods IDs. The logic is fine. Only the accessor name is misspelled. It doesn't match the MojoodiAnbar entity type, and that makes grepping for stock access awkward.

I'm renaming the context member itself rather than adding an alias alongside it. An alias would leave two names for the same set. So every reference has to move in the same step: this loop, the stock adjustment code, the Kala stock properties, document confirmation, row validation, the test helper and the console sample. Otherwise the build breaks. Whether the rename also changes the mapped table or collection name still needs a look. If it does, existing data could stop mapping. Existing tests that read stock through the helper should pass unchanged, which confirms behaviour is identical.